The start program shows changed texts, opened URLs and a quit after each typed command, but not purchases the level asks the store to make. So a tester can't see from the console when a buy button actually triggers a purchase. Each purchase request should print too.

After each command the output routine prints each TextMesh whose text changed, then walks Application.openedURLs from the urlsShown index and prints every new URL. Last, it prints "quit" if Engine.quit is set. Purchase requests made through Unibiller never reach the console. I probably have to confirm that Unibiller keeps them in an indexable list, PurchaseRequests, that only grows, since that is what a running cursor needs. I mirror the URL handling exactly. A second counter, purchasesShown, is declared next to urlsShown, and a loop advances it through PurchaseRequests, printing "purchase: " plus the entry only when print is true.

The counter has to advance even when print is false. Otherwise requests made while output is suppressed would all spill out after the next command. The new loop sits before the quit line, so a purchase that happens just before quitting still shows up first. I also extend the header comment. A test should run a command that buys something and expect exactly one "purchase:" line, with nothing repeated after later commands.